The catalogue actions in this controller each run a pointless identity projection (`Select(x => x)`), put the result in a throwaway local list, and then pass that list to the view. It is noise that hides intent. Each action should load its entity set and hand it to its view directly, with the same results as today. The same tidy-up should cover the other controllers and model helpers.

Today each action creates a new `Database1Entities` and builds a list such as `List<PartyDress> totalList`, `List<Bridal> totalList` or `List<Kurta> totalList` by calling `Select(x => x).ToList()` on the matching set. The same holds for `Tops` and `Pants`. The identity `Select` does nothing, and the temporary exists only to be returned on the next line. I plan to call `ToList()` on the set directly and pass the result into `View(...)`. The model stays a materialized `List<T>`, so strongly typed views bound to a list or enumerable of that entity should not notice. Dropping `ToList()` as well would hand the views a lazy query, which is a real behaviour change, so I am not doing that.

The same clean-up goes elsewhere. The user and admin list helpers, the `ViewBag.x` product assignments, the cart-emptying cast and the orders `ViewBag.X` assignment get the same treatment. The orders query is still deferred, exactly as before. A rendering test for each catalogue action should check that every row of its set still reaches the view.